The loop that fills each model from a DataTable row names its parsed login time `dt1`. That reads as a sibling of the table variable `dt`, which makes the code harder to follow. The name should be clearer, and the behaviour must stay exactly as it is.

Today the loop reads `dt.Rows[n]["LastLoginTime"]` and skips it if it is null or empty. Otherwise it parses the value with `DateTime.TryParseExact` using the format "yyyyMMddHHmm", the en-US culture and `AssumeLocal`. On success it assigns the result to `model.LastLoginTime`, and on failure it leaves the field at its default. The out target is declared as `dt1` and set to `new DateTime()`. That name sits right next to the DataTable `dt`, so `dt.Rows` and `dt1` are easy to confuse. The initialization is also pointless, because `TryParseExact` always writes its out parameter. I'll rename the variable to `time` and declare it without an initializer. Renaming the table instead would touch many more lines and isn't needed for clarity.

Nothing else in the parsing changes. The format, culture, styles and failure handling stay the same. A test should confirm that "201403051430" still gives 5 March 2014 14:30 local time, and that a malformed value still leaves `LastLoginTime` untouched. The same clarity cleanup is going into related files: an unneeded temporary in `QueryTemperature` and a misleading `siteroot` path name.